The tower search screen has no tests driven through its controls the way a user drives it. It needs tests that search by name, county and bell count, search by distance from a chosen tower, find towers with errors, and print the results and a tower summary. The ringer search tests already have helpers that click Search, wait for it to finish, read a grid column, and capture a print preview. Those helpers cannot be reused today because they are private, read only the ringers grid, and print only through the Print button.

In the ringer search tests, Search clicks searchBtn and pumps events until the button is enabled again. It then returns one column of every row in the grid named "ringersData". Print starts a timer that takes the document from the preview window and closes it. It then clicks printBtn and previews the captured document again. Both helpers are private, and Grid always looks up "ringersData".

The tower search screen uses the same flow: a searchBtn, a worker that disables the button while it runs, and a results grid, here called "towersData". Rather than copy the wait loop and preview capture into a new test class, I'll make Search and Print internal so other test classes can call them. Grid and Search get an optional grid name that defaults to "ringersData", so the existing callers keep their behaviour unchanged. Print gets an optional Action. When it is null, Print still clicks printBtn. When it is given, it can print through another route, probably a tower summary, without the helper knowing about that control. I use a delegate rather than a button name because the trigger may not be a plain button.

The tower tests will wrap this as Search(window, column, "towersData"). They should check which towns are found and in what order, and pin the distance column's formatted values. Print must still assert that a document was captured before previewing it, whatever action triggered it.